The shared view-model code in the Gandalf project no longer compiles. It still refers to a `Gandalf.Resources` namespace and to other namespaces that have moved or no longer exist. The using directives and fully qualified string references need to be brought in line with the current layout so the solution builds again and the localized strings still resolve.

`RsrPageViewModel` in `Gandalf.ROS.Common` imports `Gandalf.ConnectionMessageHandler` and `Gandalf.Resources`. Its constructor builds its title from the fully qualified `Gandalf.Resources.Strings.ROSNewRSRTitleNewServiceRequest`. The strings now probably live under a top-level `Resources` namespace, so both the using directive and the qualified name break. I'll switch the import to `Resources` and shorten the title reference to `Resources.Strings...`. I also have to check that inside `Gandalf.ROS.Common` the bare `Resources` name doesn't resolve to some nested `Gandalf.Resources` or similar first. If it does, a `global::` qualifier would be needed. The connection-message import goes away. `Gandalf.Classes` probably takes its place, but I still need to confirm which types the class actually needs from it.

The same rename runs across many view models and converters. Where a file uses no resources, I'll drop the import instead of renaming it, and I'll also remove other stale usings. A clean build of the shared project is the real check. A test could assert that the RSR page title still comes from the expected localized string.